The helper that places a power-up in an arrow's path and shoots it is private to the obstacle tests. The run tests now need the same move. They want to cover what happens after each boss, including the second one, and the only way to push the score past the second boss's threshold is to shoot speed-warp power-ups. Copying the helper into another test class would let the two copies drift apart. The aim is a single shared way to shoot a power-up that any test class can call. The obstacle tests' behaviour must stay the same.

Right now ObstacleTests has a private static ShootPowerUp. It waits up to 5 seconds until the archer has arrows and is below y 2.35. Then it spawns the prefab at x 3.8 + 8 × 0.4 and y 5.12, which is where an arrow launched at (12, 9) passes after 0.4 s. It fires with the matching Shoot coordinates and runs 0.5 s. PowerUpsHitByArrowsTakeEffect uses it for the shield, magnet, speed warp, laser-off and tri-arrow power-ups. The new boss-area test in RunTests needs exactly this: shoot a speed warp, wait for warpSpeed to end, then shoot another so the score reaches the level-2 boss.

I could make the method in ObstacleTests public and call it from RunTests, the way KillBoss is being made public with a level parameter. But ShootPowerUp only drives the archer through Play's calls (Until, Spawn, Shoot, Run). It fits the Play static helper class next to Survive and the other game-driving verbs, and there it can drop the Play. prefixes. It keeps the same signature, taking a Func of CreateEnemy to GameObject. So I'll move it there unchanged and point the five call sites in ObstacleTests at Play.ShootPowerUp.

The body has to stay the same value for value, because the magic numbers are what line the arrow up with the power-up. The doc comment moves with it. There's one edge case: the Until guard runs right after a power-up that may have used arrows, as the tri-arrow case shows. The 5-second wait still covers that. PowerUpsHitByArrowsTakeEffect should pass exactly as before, and the new RunTests test will exercise the helper from a second class.